Several helpers in the Triforce plugin class are written in a roundabout way. The deflection criteria are built into a temporary variable that is returned on the next line. Load groups are copied into new lists before they are appended. The moving-load builder keeps a local alias of the design input. The wood post, filler and lumber block filler exports copy their collections into a list before turning them into arrays. This makes the code harder to read and does pointless allocations. Please tidy these spots with no change to behaviour, ordering or serialized output.

Each of these helpers does its job but has needless indirection. The deflection-criteria method builds a DeflectionCriterias into a local named deflectionCriterias and returns it straight away. The load-group assembly wraps the results of GetConcentratedLoad, GetAreaLoad, GetUniformLoad and GetMovingLoad in new List<LoadGroup>(...) before calling AddRange. The moving-load method copies _beamDesignInput into a local called beamDesignInput and uses that local everywhere. The three JSON exporters build a new List of ExportationWoodPost, ExportationReinforcement or ExportationLumberBlockFiller from AnalyzerOutput and then call ToArray on it.

None of this causes a wrong result. It is just noise, and in the list cases it allocates an extra list for no reason. AddRange already accepts any IEnumerable of the element type. The moving-load method probably returns List<MovingLoadGroup>, and that can be passed to AddRange on a List<LoadGroup> through covariance, the same way the List<LoadGroup> constructor accepts it now. I still need to check that the element types of the other three getters convert to LoadGroup. They must, because the constructor compiles today. Likewise ToArray can be called on the AnalyzerOutput collections directly, as long as they are IEnumerable<T> and System.Linq is imported. If they are already List<T>, the instance ToArray applies. Either way the array element type stays the same, so JsonConvert.SerializeObject sees the same runtime type and produces identical indented JSON.

I considered going further, such as building the load list with a single Concat chain or turning the moving-load branches into a ternary. I'm leaving those alone. The aim is to remove redundancy, not restructure, and keeping the four AddRange calls in sequence preserves the ordering comment about concentrated, area, uniform, then moving loads. In the deflection method I return the constructed object directly and keep the argument order exactly as documented: live, fixed 360, total, null, creep. I also keep the NaN substitution for zero maximums and the 240 default for zero creep.

Edge cases: the moving-load null check stays, so a null GetMovingLoad result still skips the AddRange. In the moving-load builder, dropping the alias only matters if _beamDesignInput could be reassigned partway through the method. It is a field read repeatedly within one call, and I don't expect concurrent mutation, but that is worth a quick look. The early return of null before the DoSafe check is untouched. Each exporter's guard that returns null stays as is, so the direct ToArray is only reached after those checks. What those checks cover sits above the lines I'm editing and still needs a look; if the collection itself can be null there, the old list constructor would have thrown too, so behaviour doesn't change.

Nothing else should need to change. All edits are local to private helpers and their signatures stay the same. The one thing to confirm is that the file already imports System.Linq, or that the collections expose ToArray as an instance method. Otherwise it won't compile.

For tests, I'd pin down that the assembled load-group list has the same count and order for a beam with concentrated, area and uniform loads, with and without DoSafe. With DoSafe on, a distributed moving load of SafeLiveLoad 40 and MovingLoadSize 12 should give a load of 40, matching the comment, and a concentrated one should pass SafeLiveLoad through unchanged. The deflection criteria should show NaN for zero maximums and 240 for a zero creep. The three JSON exports should produce byte-identical strings before and after the change for a representative AnalyzerOutput.